Several test classes (MenuTests, ScreenTests, UiTests, MenuScreenTests) each carry their own copy of the same helpers for building menu prefabs, clicking buttons and waiting for menus to open, close or be uncovered. Keep one shared copy so fixes and changes happen in one place.

Right now each of these test classes builds its menu prefab the same way. It calls Program.Prefab with a class-specific name: the bare type name, or that name prefixed with "Screen", "Ui" or "MenuScreen". It then adds the T handler and a child Button for each name. All of them also repeat Click word for word, and two each repeat Uncovered or Open and Closed. The copies differ only in that prefix, and in Closed taking MenuHandler in one place and Object in another. I'm moving all of it into GameFixture. Those tests probably already reach Child and Run through that class unqualified, so probably nothing else needs editing. Closed will take Object, which still accepts a MenuHandler.

I'm keeping a thin MenuPrefab<T> in each test class that passes its own prefix to the shared builder. The prefab names stay distinct per class, and the call sites stay untouched. I could make every caller pass the name, but that would touch far more lines and risk name collisions between classes. Nothing behaves differently, so the existing tests are the check. They should compile and pass unchanged. That confirms the moved helpers are used and none of the removed local copies is still referenced.